The player inventory is mostly unimplemented. Loading a save, reading it back, the wallet operations (adding currency, paying to continue, buying items), the transaction log, controller mappings and the avatar frame setting all throw. The configurable keys and social offer events have no members. Nothing a player changes is kept on the device or sent to the server, so settings, purchases and progress vanish on restart. I want every change kept on the device straight away and saved to the server once the first sync has finished. Wallet changes should be reported with that save, and default controls should work when the player has mapped nothing.

Today InventoryManager holds a KnightmareSaveData in memory. Its simple getters and setters write straight into that object. Everything that matters throws NotImplementedException: InitFromUserinfo, FromNetData, GetSaveData, GetForceData, SerializeTransactions, ClearTransactions, NetworkSaveCompletedWithoutUpdates, Clear, Addcoin, Buycontinue, BuyItem, SetUser and the controller-mapping pair. The ConfigurableKey and SpecialEvents enums are empty, so callers have nothing to index with. Even the setters that do work only touch memory, and a restart loses them.

I want one path that every mutation goes through. Each setter calls a small Changed helper. It serializes the save message with ProtoBuf, stores it base64-encoded in PlayerPrefs under a single key, and bumps a change counter. Awake reads that key back, so the device copy survives a restart even with no network. I considered saving to the backend directly from each setter, but that would send saves before the login has read the server's state and could overwrite it. Instead, Update pushes a save only when three things hold: the counters show unsaved work, BackendInterface exists and reports FirstSyncComplete, and CanSaveGameState allows it. I keep three counters: changes made, changes the save in flight carries, and changes the server holds. NetworkSaveCompletedWithoutUpdates can then mark exactly what was sent as saved, and anything changed during the round trip goes out with the next save.

Loading has two sources. InitFromUserinfo takes coins, crystals and arena score from the login's UserInfo and the rest from the save it carries. FromNetData just replaces the state. Both go through one Take method that also writes to PlayerPrefs. When the state has no offer_time_start, Take sets it to the current time. GetSaveData and GetForceData both return the whole state for now. Clear drops the transactions and takes a fresh save.

For wallets I number the currencies 1 for crystals, 2 for arena scores and 3 for coins. GM.ReturnCurrentID appears to use these numbers, so the callers' numbering should fit. Addcoin also accepts type 4, which means coins counted in ten thousands. Every wallet change becomes a Transaction with currency, amount and reason. SerializeTransactions writes the list as a JSON array with System.Text.Json, with IncludeFields set because the class uses public fields. That should give "[]" when the list is empty. Buycontinue and BuyItem refuse and take nothing when the wallet is short. BuyItem picks its currency from UIStoremanager_sc.icoinname, and I still need to check that the store sets that before buying. It adds the item to owned_items as not equipped and records the item name as the reason. The uint cast in Pay assumes the short-wallet checks happen first; a negative Addcoin could wrap around, which is worth keeping in mind.

ConfigurableKey gets Jump, Sword, Slide and ShieldUp, in the order of Constants.ActionKeyMap. SpecialEvents gets FacebookLike, TwitterFollow and GooglePlus1. GetControllerMapping falls back to the arrow defaults "up", "right", "down" and "left", indexed by key. A null name passed to SetControllerMapping removes the mapping. SetUser turns 0 into "UI_PlayerInfo_Frame" and n into that name plus n + 1. The full-game flag also needs a setter that records the change. The other files involved, ConfigManager among them, fill in their own stubs alongside this.

Tests should pin down that settings toggled through the UI buttons survive EngineHost.Reset on the same data directory. They should also check that crystals added before a save are still there after logging in again on the same device. A controller mapping should read back as set and return to its default after a null. A purchase with too little money must leave the wallet and the owned items untouched.